Several test files each carry their own code for reading the parental gate's sum and working out the answer. The copies differ in how they find the gate, how long they wait and how they parse the sum. I want one shared way, so every gate test reads it identically.

This test class has its own private static `Gate()`. It takes the gate via `Popup<ParentalDialogController>()` and waits up to 1 second for its `Text` to fill. It then splits the text on '+' and adds `terms[0]` and `terms[1]`. `PassGate` in another helper does the same job differently: it looks under `PopupContainer.Instance`, waits up to 2 seconds and sums the terms. The settings/vote tests' `Answer` read the text straight off a gate they were handed, with no wait at all.

I am putting one public `Gate()` on `HostTest`. It waits up to 2 seconds, finds the gate through `PopupContainer.Instance`, and returns the gate with its summed answer. `PassGate` and `Answer` then call it. Here I delete the private copy, so the unqualified `Gate()` calls should bind to the shared one. That only works if this class derives from `HostTest` or otherwise reaches it unqualified, which still needs a check. The behaviour shifts slightly: a longer timeout, and the gate is found through the container rather than through `Popup<>`. The purchase and ad tests that pass the gate should still do so unchanged.